The comments around the SP_ATTRIB_INIDLEABLE calls in this attack effect describe the flag backwards. They call it an animation-skip flag that is turned off at the start and restored at the end, while the code does the opposite. Anyone changing this coroutine gets misled about the attacker's state, so the comments should describe what the calls actually do.

The coroutine freezes the attacker with objSetAnimaSpeed 0. It then calls objModifyAttrib with SP_ATTRIB_INIDLEABLE as the second argument and 0 as the third. At the end, after the 0.4 second wait, it passes 0 and then the flag, and then calls objSetAnimation with IDLE. Reading the argument order as set-then-clear, the first call sets the flag and the last call clears it. The present comments call it "animation skip", say it is "turned off" first, and say it is "restored" later. That is inverted. They also claim that removing either call breaks the state, which the code does not show.

This is a comment-only fix. I'll describe it as a no-idle flag: an idle request keeps the attack's clip while the flag is set, and it is cleared just before idle is restored. I'll keep the note that the clear only happens if the coroutine reaches its end, because an early exit leaves the flag set. Nothing changes at runtime, so no test applies. I'm also rewording nearby effects' comments about a dead attacker and the idle call to match objSetAnimation's handling, which I should confirm in that function.